The category filter drop-down relies on CategoryFilterCollection, but nothing checks its behaviour. A regression could slip through unnoticed: the wrong items passing, a summary count like "1/2 files" going stale, or change notifications not firing. We want a unit test, next to the existing control-model tests, that fixes how items match through enabled categories, how the summary is counted and when the collection reports changes.

CategoryFilterCollection already exists and backs the drop-down. Toggling a category's IsEnabled should change which items Matches lets through and what Summary reports. I want a Fact in ControlModelTests on a string-keyed collection named "files". It adds one category with a plain predicate ("ELF") and one through the overload that takes an argument plus a two-parameter predicate ("Binary" with ".bin"), so both forms get exercised. It then checks that the initial summary reads "2/2 files", that "a.bin" matches and "a.hex" does not.

Next it disables Binary. The summary should drop to "1/2 files", "a.bin" should stop matching while "a.elf" still matches, and FilterChanged should have fired three times. Three is my reading that each AddFilter raises it, plus the toggle; I still need to confirm that against the class. A category with a null predicate ("Other") should let "a.hex" through, so it probably acts as a catch-all. I need to check whether it takes only items no other category claims or everything. Finally, IsEnabled is nullable, and setting every category to null should count as disabled: the summary reads "0/3 files" and nothing matches. That pins down the edge where no category is active.